Diplomatic pressure effect definitions loaded from XML seem to lose their descriptor references for the initiator and the target. Many other datatable definitions have the same problem. These XML-mapped values should fill in at load time, so the effects actually apply their descriptors.

In DiplomaticPressureEffectDefinition, XmlSerializableSimulationDescriptorReferencesOnInitiator and XmlSerializableSimulationDescriptorReferencesOnTarget carry XmlElement attributes but only a protected setter. XmlSerializer works only through public members. It probably skips these arrays or fails to fill them, so the descriptors come back null and the "first descriptor that is not None" resolution has nothing to walk. The same pattern of a private or protected set on XML-mapped properties recurs across many definitions: trading companies, laws, time bubbles, level-up rules, planet reserves, AI ship designs and more. So I am fixing them together.

I am making the setters public rather than writing custom IXmlSerializable code or moving to public fields. That keeps the property shape and the XmlElement mappings as they are. In PlanetReserveDefinition the condition setter keeps its tokenize-on-assign check, so a malformed condition still throws at datatable load. A test should deserialize XML with several SimulationDescriptorReferenceOnInitiator and SimulationDescriptorReferenceOnTarget elements and check that both arrays hold every entry. Scalar attributes such as Duration and LevelMax need the same kind of check.